The fields on ConnectionData have meaningless short names (ank, lt, lu, ks, ko and similar). That makes the plugin and its tests hard to read and review. Each field should get a descriptive name that matches the StructuresData property or role it holds.

ConnectionData holds the Tekla Model, the two selected beams and a long list of settings read from StructuresData. Their names are two- and three-letter tokens like ank, lt, lu, kr and ks, so code such as connection.ank.SelectModelObject(plugin.Primary) as Beam only makes sense after checking the constructor. The constructor already pairs each settings field with a clearly named data property. The simplest fix is to rename each field after its source: ank becomes Model, lt becomes PrimaryBeam, lu becomes SecondaryBeam, ks becomes ExtraFittingOption, ko becomes Gap, and so on. The comment that mentions anl also needs updating. I could wrap the fields in properties, but that is a bigger change than this task needs.

This is a rename only, so behaviour must not change. Each field has to keep its type and the same default in its Value call. Every user must move to the new names too: the plugin's run path, ButtCutTop, the cut helpers, and this test file's Select helper and cuttingPlan loop. The existing tests should still pass unchanged apart from the names. They pin down that Primary and Secondaries[0] still resolve to the right beams.